The INI lookup classes in the ReadINI namespace are hard to read. Every condition is first stored in a boolean, that boolean is copied into a second one, and only the copy is tested. This hides the actual rules for comments, wildcard keys and prefix fallback. The conditions should be written directly, and loading and lookup behaviour must stay exactly the same.

In this loader, each line is kept only when it contains '=' and does not start with '#'. It is split on '=', key and value are trimmed and upper-cased, and a trailing ".*" is stripped from the key. Lookup returns "" for an empty symbol and the stored value on an exact hit. Otherwise it walks dotted prefixes from longest to shortest. Every one of these tests is written as flag = condition; flag2 = flag; if (flag2). The doubled locals add nothing and make the rules harder to audit. I'll put each condition straight into its if, using the same expression and operands.

The sibling loaders follow the same pattern, so I'll treat them the same way. They differ on purpose: one skips indented '#' lines and returns a list, and one parses '|' fields. Those differences have to survive untouched. In particular I won't rename the loop's text variable, and I won't fold in anything else such as trimming before the '#' check. Since the conditions are moved verbatim and evaluated in the same order, behaviour shouldn't change. Existing tests, or new ones if there are none, should pin this down: a "#key=v" line is ignored, "ABC.*=x" answers a lookup for "ABC.DEF", an exact key wins over a prefix, and an empty symbol yields "".